In DartsManager's dart setup, the shader found with Shader.Find("Mobile/Diffuse") sits in a variable called newDart, right after real dart prefabs are loaded. That name makes it look like a dart object, which misleads anyone reading the small-screen material swap. The variable should get a name that says it is the mobile shader, with no change in behaviour.

Right now the code loads the player dart prefab into initDart and the opponent prefab into aiInitDart. It then stores Shader.Find("Mobile/Diffuse") in newDart. Inside the nested loops over j < 2 and i < MAX_DARTS, when Game.IsSmallScreen() is true and bodyTrans is not null, that shader is assigned to bodyObj.renderer.material.shader. The trouble is only the name. Next to the prefab variables, newDart reads like a freshly created dart, so it is easy to mistake the shader assignment for something else.

I will rename the variable to mobileShader in both places, the lookup and the assignment, and nothing more. I will keep the lookup hoisted outside the loops, so Shader.Find still runs once and not once per dart. The variable is local, so no other code refers to it and nothing elsewhere needs changing. No test is needed beyond the code compiling and the small-screen shader swap still working.